Opening a window whose command container checks agenda limits (200 and 500 items), charts, Gantt charts, page object size and position changes, or translation counts fails. The licence capability evaluator factory only knows eight capabilities and throws for any other, so asking it for one of these six breaks window setup. The factory should hand out an evaluator for each of these capabilities, return the same evaluator for a capability every time, and release all of them when it is disposed, just as it already does for the eight it supports.

Right now the factory builds eight LicenseCapabilityEvaluator instances in its constructor, one per supported capability (Export, Manipulation and Duplication among them), all from the same applicationStateManager. Create switches on the requested LicenseCapability and returns the matching stored instance. Any value without a case falls through to the code after the switch, which the comment says throws. Dispose calls Dispose on each stored evaluator. The comment above the switch sets out the rule: a new capability needs a field, a constructor line, a case and a Dispose call.

The trouble is that the window's command container also asks for Agenda200, Agenda500, Charts, Gantt, ModifyPageObjectSizePositions and TranslationCounts. None of these has a case, so Create throws as soon as the container requests one. These values probably already exist on LicenseCapability, since the container refers to them. The factory simply never learned about them.

I'll follow the pattern the comment lays out and not restructure the factory. One option the code hints at is to build an evaluator on demand inside Create, for any capability. That would end the throwing, but each call would return a new evaluator that nobody disposes, and callers seem to expect one shared instance per capability. A dictionary cache would solve that, but it changes how every existing capability is handled just to add six, and it would quietly accept undefined enum values that should still fail. Explicit fields keep the set of supported capabilities visible, keep one instance per capability, and keep the throw for anything unmapped. So for each of the six I add a readonly field, create it in the constructor with the same applicationStateManager, return it from a new case in Create, and dispose it in Dispose. I'll give the new fields a short doc comment saying why they exist, and change the count in the switch comment from eight to fourteen so the note stays accurate.

Edge cases are few. Values outside the enum, or any capability that still has no case, must keep reaching the throwing path, and the new cases don't touch that. Each constructor call probably subscribes to the application state manager, so a field that is created but never disposed would leak. That makes it important that all four places match exactly, with no capability missing from the constructor, the switch or Dispose. The new evaluators are created eagerly like the others, so building the factory now does a little more work. That seems acceptable because the window needs them anyway.

Nothing else in this class needs to change. The command container presumably already asks for these capabilities through Create, and it still needs a look to confirm that nothing there was working around the exception. Related command code, such as the chart legend generation, is changing at the same time, but it doesn't depend on this factory's mapping as far as I know.

A test should call Create for each of the six capabilities and check that it gets a non-null evaluator and the same instance on a second call. It should check that the original eight still resolve as before, and that an undefined LicenseCapability value still throws. If the evaluator exposes any way to observe disposal, a test should also show that disposing the factory disposes all fourteen evaluators.